Comments across the test and helper sources still refer to projects by old numeric labels such as "003" and "004", and to tracker items such as "Issue 18" and "Issue-8". A reader cannot tell what those refer to. The comments should name the projects themselves (DalviDex, GameControlService) and read without that background.

In this test file, the header comment opens with "Issue 18:", which points at a tracker item the reader may not have. The comment on setting DalviDex.GLOBAL.CalibrationAngle to 32767 says the rim centre is handed on "as 004's wheel-base input" does. Yet the code on the very next line names DalviDex, so "004" is just an opaque alias for it. Here I drop the issue prefix and write "DalviDex's" in place of "004's". No code changes, only comment text. The assertions, the ItmEnable wait and the HardwareSupport message all stay as they are.

The same renaming has to happen consistently elsewhere: 004 becomes DalviDex and 003 becomes GameControlService. That covers the firmware-update test, the FFB effects summary (the "004_DalviDex/Effects" folder path becomes "DalviDex/Effects"), the global-usings header, the unzip helper, and the profile test header that begins with "Issue-8 parts of 003". I should grep for any leftover bare "003"/"004" labels and "Issue" prefixes in comments. A test has nothing new to check, since behaviour does not change. The suite should simply build and pass as before.